In the car controller's speed control, the current speed in km/h is stored in a one-letter local, `m`, and that is what gets compared against `velocidadMaxEnJuego`. The name says nothing about what it holds. Give it a clear, descriptive name so the speed-limit logic reads plainly, with no change in behaviour.

Under the "CONTROL DE VELOCIDAD" comment, the method takes `m_Rigidbody.velocity.magnitude`, multiplies it by 3.6 to get km/h, and stores it in `m`. A little further down, `m` is checked against `velocidadMaxEnJuego` to decide whether the rear wheel colliders still get `m_FullTorqueOverAllWheels * accel` as motor torque. In a class full of `m_`-prefixed fields, a bare `m` looks like a half-typed member name. It hides that the value is the current speed, and the speed limit that depends on it is the most important check nearby.

I am renaming it to `velocidad`, which matches the Spanish comments and `velocidadMaxEnJuego`. I prefer that to writing the expression inline in the condition, because it keeps the km/h conversion visibly separate from the comparison. The value, the `<=` comparison and the torque branch stay exactly as they are. I need to update every use of `m` in the method and confirm no field or local named `velocidad` already exists there, so nothing gets shadowed. Since behaviour is unchanged, the check is simply that it compiles and the car still stops accelerating at the same top speed.